The device configuration dialog in Redshift can crash on input it should tolerate. A row whose stored ordinal no longer matches a device of its target brings down the cell renderer. Typing non-numeric text into the max concurrency or max command queue size spin cells throws. Removing device rows until the store is empty also throws when the dialog tries to reselect a row. The dialog should keep working in all these cases: show a blank device label, ignore unparsable edits, and skip reselection when nothing is left.

The device column's cell data function reads an ordinal and a ModuleTargets value from the model. It filters RedshiftCore.Debugger.ComputationDevices by that target and calls ElementAt(ordinal). If the device list changed, or the ordinal is stale or negative, ElementAt throws inside a GTK render callback. I want to materialize the filtered sequence once into a list and check the ordinal against its bounds, both below zero and at or above Count. When it is out of range I set the renderer text to empty and return. That beats catching the exception, and it avoids enumerating the query twice for a count and then an index. An empty label is a reasonable display for an orphaned row.

The two Edited handlers for maxConcurrency and maxCmdQueueSize call int.Parse on args.NewText. Spin renderers report text, and a user can type anything, so a non-number throws. Switching to TryParse and leaving the field unchanged on failure keeps the previous value. The displayed value is probably left for the store to re-render, and whether the cell reverts visually still needs a look.

After removal, the code selects the element at GetCount() - 1. With an empty store that index is -1 and ElementAt throws. I'll guard the selection with a count check. The btDeleteDevice sensitivity line already handles the empty case on its own.

Tests should check that an out-of-range or negative ordinal renders empty text without throwing, that invalid text such as letters leaves both fields at their prior values while valid numbers still update them, and that removing the last row doesn't throw.